The scene-building host fails when it creates its audio clips and the screen-video render texture, because it sets a display name on each one while constructing it. The host should build these assets plainly, without relying on being able to assign a name at creation, so the scene sets up with whatever object model the rest of the project now provides. Nothing in the scenario should depend on those names. Separately, the summary on the image-target helper is unclear about where content goes when a target is found and when it is forced to the screen, and should say that plainly.

Right now the host wires up the first target with a button-press clip and a screen-swipe clip, gives the third augmented-content element an info clip, and gives the screen video a render texture. Each of these is made with an object initializer that sets `name` ("ButtonPressed", "ScreenSwipe", "Info", "ScreenVideoTexture"). Other files change alongside this one, and probably the way `name` works on these asset types changes with them, for example it stops being writable at construction. If so, these initializers no longer fit. I should check how `name` is defined now, but I can't see anything in this file that reads these names back.

The simplest fix is to construct each asset with its default constructor and leave the name unset. I could instead rename them afterwards, or add a helper that makes named assets. That would only make sense if something looked assets up by name, and I should confirm that nothing does, since clips are reached through fields such as `ac_ButtonPressed` and `ac_AudioButtonPlayback`. The render texture is reached through `rt_renderTexture`. Dropping the names keeps the setup short. The risk is that log output or an assertion somewhere quietly depended on those strings, so I should search for them before finishing.

While I'm in this file I'll rewrite the summary on `Target`. The current wording, "content group is found at the target itself and pinned to screenAnchor when forced", reads awkwardly. The new text will say that the content snaps to the target itself when the target is found, and to `screenAnchor` when it is forced to the screen. Only the comment changes; the method stays as it is. A test should pin down that the host still builds the scene with all four assets assigned and non-null. It should also show that the button sounds, the info playback and the screen video still behave as they did before.